HeightShapingStage and its sibling height stages no longer compile. They point at resource keys and stage names that are out of date, and ProfileUtility is imported as if it were a namespace. The stage needs to build again and wire up to the correct pipeline outputs so that height generation runs.

HeightShapingStage right now imports Riverheim.Util.ProfileUtility as a namespace, but it is a static class. Its members, which are probably what config.water and config.land use, only resolve through a using static. The tiling resource is keyed on Tiling.RESOURCE and the input on DifferentialHeightMap.OUTPUT. Neither matches how the other stages refer to things now. FlagExtensionStage and LakeStage take the tiling from the literal "Regions/Tiling", and the differential heights come from a stage whose OUTPUT constant should be used. So I point the tiling at "Regions/Tiling" and the input at DifferentialHeightStage.OUTPUT. That existence is the part I still need to confirm.

I also make the type explicit as CreateData<InertFloat>. The ternary's branches are Rmath.Clamp and a profile evaluate, and they may not infer to one type on their own. The logic itself stays as it is: water tiles are clamped between commonConfig.oceanDepth and 0, and land tiles are evaluated directly. The same import and key fixes are needed across the other files that use ProfileUtility and across the other height stages. A test should check that water heights stay within [oceanDepth, 0].